The helper that pulls text out of scheduled-task XML has the vague name `Tag`. At call sites this reads like it returns a tag, not the text inside one. Give it a name that says what it returns, so the startup-entry scanning code is easier to follow. Behaviour must not change.

The scanning loop reads each task's XML and skips it unless there is a LogonTrigger or BootTrigger. It also skips tasks whose Enabled element is "false". It then takes the first Command element as the path. Both lookups go through a private method called `Tag(string xml, string tag)`. Per its doc comment, it returns the text between the first opening tag and the matching closing tag after it, or "" when either is missing. The name `Tag` hides that it returns inner text, and the comment above the Enabled check refers to it by that short name.

I'm renaming it to `XmlTagText` rather than adding a wrapper. It is a private instance method, so a rename keeps things simpler. The body and signature stay as they are. Both call sites and the comment naming the method need updating. Other uses in the file probably exist, and I still need to search for them so the build stays clean. Since this is a pure rename, existing tests on startup-entry detection should pass unchanged. One worth keeping pins that a missing Enabled tag still counts as enabled.